Patrick's gameplay numbers are hard-coded literals in many places: cartwheel armor, carry slowdown, throw distance, timings, fruit radius. Tooltip text repeats them separately and can drift. Each tuning value should live in one shared place, so the stat effects and descriptions always match.

In the stat hook, the cartwheel buff adds a flat 80f to armorAdd. The carrying buff adds 0.33333337f to moveSpeedReductionMultAdd. That opaque number only makes sense as 1/0.75 − 1, because the reduction multiplier divides speed by one plus the sum. Meanwhile the Grab keyword text prints its own literal Pct(0.75f). Nothing ties the two together, so retuning one silently breaks the other.

I'll pull both values into PatrickStaticValues: machoCartwheelArmor, and carryMoveSpeedMultiplier, which is probably 0.75. The slowdown becomes 1f / carryMoveSpeedMultiplier − 1f. I prefer storing the multiplier the player actually sees and deriving the reduction term, rather than storing the reduction term. That way the tooltip can print the same constant directly. The multiplier must stay above zero and at most 1, or the derived term misbehaves.

The same treatment applies to throw distance, carry minimum time, pickup duration and grab window, fruit lifetime and blast radius, flight cap, and stun. The fruit heal check should use the radius squared instead of 16f.

A test should pin down three things. The carry buff yields 75% speed. The cartwheel buff adds exactly the constant. The generated description strings show those same values.